The console host does not show the notebook or the clock. It also has no Android gallery service, so nothing on Android can let the user pick an image. The host should register a gallery picker and show both new views next to the screen-space stack. It should also keep the clock's time state running.

At the moment the host registers the Android SMS, phone and toast plugins. It builds a ConsoleView over a single ScreenSpaceViewStack. Any code that resolves IMediaGalleryService has nothing bound to it, and the notebook and clock stacks are never resolved, so they never appear. I want to register AndroidGalleryPlugin explicitly under the IMediaGalleryService interface. Registering the concrete type would likely not satisfy a lookup by interface. The registration goes beside the other Android plugins, before anything resolves it.

Next I add NotebookViewStack and ClockViewStack to the array of stacks the view renders. The item stacks subscribe in Start from their constructors, so resolving them is what starts them following owned items. Nothing in the view pulls in TimeState, so I resolve it once after the view is built. That way the shown time keeps ticking even before any clock item is owned.

A test should check three things: the notebook powers on into its tutorial, the clock shows the scaled time for owned watches, and the gallery resolves to the Android plugin.